The splash-screen code in the RealmTrader namespace writes out System.Drawing types in full (Icon, Size, Point) while other drawing types, such as ColorTranslator, are used by their short names. The inconsistency makes the code noisier to read and review. Use the short type names throughout so the file reads uniformly. Behaviour, layout and rendering must not change.

The splash form's Show method takes a System.Drawing.Icon, sets form.Size with a fully qualified System.Drawing.Size, and the mark panel's paint handler builds three fully qualified System.Drawing.Point values for the TextRenderer.DrawText calls. The same code already uses ColorTranslator unqualified, so System.Drawing is probably imported at the top of the file. I'll confirm the using directive is there before shortening anything. The fix is simply to write Icon, Size and Point. I am not adding aliases or touching the using block. Nothing else in the project has to change, because the public signature of Show still resolves to the same Icon type.

The one risk is name ambiguity. Size and Point also exist in other namespaces, for example in WPF, and Form is a common name too. I need to check that no other using directive brings in a conflicting Size, Point or Icon. If one did, the build would fail, or a different type would be picked silently. No new test is needed. A clean compile, plus the splash still showing at 420 by 220 with its three-part centered mark drawn at the same offsets, is enough.